The RCBO device selection filters on the wrong product-variant values. It excludes the pluggable variants when it should exclude the N-tail and pig-tail variants. As a result, the candidates offered as RCBOs are not the plain devices the configurator expects. The filter needs to drop the tail variants so that selection returns the right devices.

Before the MLFB search, the RCBO selection adds a NotContains filter on PmdName.ProductVariantRcbo. The comment marks it as the accessories filter for the EP "Bauform". It currently excludes ProductVariantRcbo.PluggableWithLoadSide and PluggableWithLineSide. The variants that should be kept out, however, are the tail designs, NTail and PigTail. Today the filter lets those through and instead blocks the pluggable designs. Several sibling selectors are getting similar corrections to their enum values, mostly Application and MountingType. That suggests the enum choices were mismatched across the board, and this one simply names the wrong members.

The fix is only to swap the two enum members in the list. The attribute and the NotContains condition stay the same. I should confirm that NTail and PigTail exist on ProductVariantRcbo. I also need to check whether pluggable RCBOs should now be allowed at all. A test should check two things: a product with variant NTail or PigTail is rejected, and a product whose variant is pluggable is no longer excluded by this filter.